At startup the program hunts for a StreamingAssets folder by walking up parent folders from both the working folder and the program's own folder. It can pick up an unrelated or stale copy, and when it finds none it only prints a warning and keeps the previous path. It should simply use StreamingAssets in the folder it is started from, so which assets and database load is predictable.

Right now `FindStreamingAssets` tries `Directory.GetCurrentDirectory()` and then `AppContext.BaseDirectory`. From each it climbs parent by parent and returns the first `StreamingAssets` that holds `DatabaseManager.DB_FILE`. If nothing matches, it writes the "[start] no StreamingAssets/..." line and returns whatever `Host.StreamingAssetsPath` already held. The result depends on where the binary happens to sit and on what lies above it. An old checkout or a build output folder can win without anyone noticing, and the fallback quietly leaves a path nobody chose. The data folder is already resolved with `Path.GetFullPath` against the working folder, so the cleanest fix is to treat assets the same way: `Path.GetFullPath("StreamingAssets")`, with no search and no fallback.

I'm choosing this over limiting the search to the working folder, because any search keeps the same guesswork. The catch is that a missing folder or database no longer gets a startup message. The failure will probably surface later, when the database is opened, and I need to check how clear that error is. Launch scripts and any run instructions also need a look, since they must now start the program from the folder that contains StreamingAssets. Once the helper is gone, this file may no longer need `DatabaseManager`, so I should check whether that reference is still used. A test should fix the working folder and confirm `Host.StreamingAssetsPath` is exactly the absolute path of StreamingAssets beneath it, even when another StreamingAssets with a database exists in a parent folder.